The HUD stat bars (health, strength, experience), the monster health bars and the rubble rotation are all computed with casts that do nothing. Values that are probably already integers get cast to int, and values that are probably already floats get cast to float. These casts clutter expressions that are already long and hard to read, and they suggest a type conversion that isn't happening. I want them removed so the arithmetic reads plainly. Every bar must draw at exactly the same width as today, and the rubble must rotate exactly as it does now.

In the HUD, each bar width is computed as the game width times a fixed fraction, times a hero stat, divided by a maximum. Examples are `Hero.obj_health / Deeper.maxHitPoints`, `Hero.obj_strength / Deeper.maxStrength`, and the experience progress against `Deeper.lastLevelUp` and `Deeper.nextLevelUp`. The whole result is truncated to int for the Rectangle. Every stat is wrapped in its own `(int)(...)` first. This matters only if the stats are fractional. In the monster health bar elsewhere, `blockWidth * drawMonster.obj_health / drawMonster.obj_maxhealth - 1` goes straight into an int Rectangle argument without a cast, so health fields are probably plain ints. I still need to check the declarations of obj_strength and obj_experience before I rely on that for all of them.

If the stats are ints, dropping the inner casts changes nothing. The expression already starts with `Deeper.gameWidth * 0.0609375`, which is a double. Evaluation goes left to right, so the multiplication by the stat and the division by the maximum both happen in double arithmetic, before and after. For the level-progress bar, `(Hero.obj_experience - Deeper.lastLevelUp)` stays a parenthesised integer subtraction, which is the same as the cast version. The outer `(int)` around the whole width has to stay, because the Rectangle needs an int. The casts on the X and Y positions are real conversions of double products, so I leave those alone. A degenerate case, such as `nextLevelUp` equal to `lastLevelUp`, behaves the same as before, because none of the division's operands change type.

I am not changing the types themselves, and I am not restructuring the formulas into a shared helper. Both would be reasonable, but they go beyond a no-behaviour-change cleanup and would make any regression harder to isolate. Removing the casts in place keeps each expression recognisably the same.

The same cleanup applies outside the HUD. In the monster health bar, `(int)blockWidth` casts something that is probably already an int, so I drop it. In the rubble effect, `(float)(drawRubble.positionY)` feeds the rotation argument. positionX is cast to int for the destination rectangle, which suggests these positions are floats, and in that case the float cast is redundant. This one needs care. If positionY were actually an int, removing the cast would turn `positionY / 2`, and `positionY * direction / 2`, into integer division, which would quietly snap the rotation to whole values. So I confirm positionY's declared type before touching it. I will look for other spots of the same kind, but only strip casts where I have confirmed the operand type.

A test should pin the computed widths for representative values and check that they match the previous formulas exactly. The cases are full health, zero health, a partial value that does not divide evenly, and experience partway between two level thresholds. For rubble, the rotation for a fractional positionY in both direction branches should come out identical, so that no integer truncation creeps in. Checking the build for new conversion warnings is a useful second check.